Several test fixtures each carry their own copy of the arithmetic that advances the clock to early morning. A few also repeat the Ctrl+Use steps that open a chest's panel and mark it as an intake. The copies should be collapsed into shared steps, so that every fixture reaches morning and marks intake the same way. Then a change to either step only has to be made once.

The Resident fixture in InventoryTests reads EnvMan.instance and computes the current time of day from ZNet.instance.GetTimeSeconds() modulo m_dayLengthSec. It then runs a single frame long enough to land at 0.27 of the day, plus 0.1 seconds. The wrap-around term, adding a full day before the modulo, keeps the step non-negative when it is already past morning. The same three lines appear in the Caretaker and Cook fixtures and in the shared Worker on WorldTest, and ForageHuntTests has its own variant.

I'm lifting this into a protected RunToMorning on the WorldTest base, beside a MarkIntake helper for the chest steps. Resident just calls it and keeps its own setup: player position, bed, FoundSettlement. That is better than each fixture keeping a local copy, since the day-length arithmetic is subtle and easy to let drift. Resident has no chest intake, so it needs only the morning step. No new test is needed. The existing resident tests should still pass unchanged, which shows the helper keeps the same timing.